The card UI code has small redundancies. A temporary variable is used only to return a position, and a boolean alias duplicates `infoShown` when deciding which card menu buttons to show. I want these tidied so the logic reads clearly, with no change in behaviour.

In the method that returns a card presenter's top-left corner, the code builds a `Vector3` from `rect.xMin` and `rect.yMax`, stores it in `pos`, and returns it on the next line. In the card menu code, `infoAllowed` is assigned straight from `infoShown` and never changes. It is then used only in the third argument to `_selectedCardPresenter.OpenMenu`, while the second argument uses `infoShown` directly. Two names for one value suggest a difference that does not exist, and a reader may think `infoAllowed` is meant to add some condition.

I will return the new vector directly and pass `upgradeAllowed && infoShown` in place of the alias. Adding a separate "allowed" condition for info, matching `useAllowed`, would change behaviour, so I will not do that. Both edits are pure refactors. A test, if one is wanted, should confirm that the menu flags and the returned corner position stay the same for upgradeable and non-upgradeable cards, with the info predicate both set and null.